The repair drone test stops once the hull is mended and the minerals are counted. It never checks what happens when the player then opens the in-game volume settings and closes them, keeping the changes, while a drone is out. That step applies the order-voice volume to every unit, and a launched drone is one of them. We want the test to cover that step and to confirm it raises no errors.

The test right-clicks the ship, picks Repair target and runs 1800 frames. It then asserts that hit points are back at MaxHitpoints and that exactly 7 minerals were spent. NoErrors lists DroneHandler, Drone, RepairDrone, GUITest and ShipStats. I want to continue the same script with the drone still out: press Escape, open Volume Controls, Close, confirm Yes, then run a few frames. Closing with Yes probably goes through InGameGUI.LoadPlayerPrefs, which sets the volume on each unit's "AudioForOrders". Folding this into the existing test is cheaper than writing a new one that launches a drone from scratch, and it keeps the drone in the exact state that matters.

The scene builder gives the drone an "AudioForOrders" child but puts no AudioSource on it. Without one, the volume pass would probably fail on the drone and never tell us anything about audio. So the builder has to add an AudioSource there, the way a real drone prefab probably has one. InGameGUI goes into the NoErrors list so that any error from the volume pass fails the test. The hull and mineral assertions stay as they are. Running the menu steps after the repair has finished changes neither value, so those assertions still pin the repair itself.